The inline comments on the positional arguments built in SyncWrapper and RemoteBrowsing label the wrong native parameters. Maintainers read these labels to tell which slot receives which value. The comments should name the parameters each argument is actually passed as. RemoteBrowsing's argument-vector helper should also get a clearer name.

In SyncWrapper, several literal placeholders sit between config.RemoteArchiver and config.HasLsT, and another sits after config.PreservesModDate. Their comments say sftp_vendor_id, sftp_version_id, host_key, the ssh host-key and key-exchange names, and vms_fileversion. Those labels don't fit their positions: the slots right after the remote archiver probably take the remote unarchiver path, the archiver type, archive and unarchive flags, and the compress and uncompress paths, and the later zero is ssh_mode. Because the arguments are positional and many are empty strings or zeros, a wrong label steers anyone filling in a real value into the wrong slot. I'm only fixing the comments. The values and the argument order stay the same, so the marshalled call behaves exactly as before.

RemoteBrowsing's new_rbc_arg_vector_w call has the same problem, with labels like spool_threshold and job_token. I'll relabel those too, and rename getArgVector to CreateArgVector at its definition and both call sites, because it builds the vector rather than returning it. Nothing here changes behavior. Before trusting the new labels I still need to check them against the native declaration, and a quick build confirms the rename.